When a DigitalInput on an APAX-5070 is driven over the socket (fieldbus) connection, asking for a slot's digital filter minimum signal width goes through the native DI_GetFilters call, which does not serve that path. The width and whether the filter is on should come from the slot's own configuration. That way socket-connected DI cards report their filter the same way the other slot settings are read.

Today GetDigitalFilterMiniSignalWidth always calls ApaxAPI.DI_GetFilters through Api, taking the width from its value output. When the class holds an m_adamSocket, that handle-based call is probably the wrong source. The socket already offers Configuration().GetModuleConfig(slot, out Apax5000Config), which reads the slot's configuration block. That block carries up to five function entries, byFunType_0..4, each with its parameter dwFunParam_0..4. The digital filter is function type 1, as opposed to 2 for AI integration and 3 for counter frequency. So I add a private helper in the partial DigitalInput. It collects the five types and the five params into arrays and finds type 1 with Array.IndexOf, which needs a using System. The filter counts as enabled exactly when such an entry exists, and the width is that entry's param. Otherwise enable is false and width 0.

If GetModuleConfig fails, I copy the configuration's LastError into m_lastError and return false, with both outputs already cleared. The public method then branches to this helper first whenever m_adamSocket is non-null, leaving the DI_GetFilters path unchanged. A test should set up a slot block with function 1 and a known width, and check that the width comes back with enable true. It should also cover a slot lacking type 1, which should report disabled with width 0.